The local that holds the confirmation-dialog result before a delete is named `Yesno`. That breaks the project's camelCase convention for locals and reads badly next to the dialog's `YESNO` property. It should be renamed consistently wherever this confirm-then-delete pattern appears, with no change in behaviour.

Right now the code builds a connection and shows a `MessageBoxWarning` with a Persian confirmation text. It copies `F.YESNO` into a local called `Yesno` and opens the connection to delete only when that value equals "بله". The same shape appears in `MainForm`, with `MessageBoxWarning1`. `Yesno` is neither camelCase nor the dialog property's all-caps form, so it is easy to misread. I'll rename it to `yesNo` in both places and leave the other code untouched. I'm not renaming `YESNO` or `MATN` on the dialog, because their callers probably reach beyond these two sites and would widen the change.

The rename is local, so each declaration, assignment and comparison has to change together or the build fails. The literal "بله" and the fact that the grid reload sits outside the if block stay exactly as they are. I'd still grep for other `Yesno` locals. A test should confirm that deletion runs only when the dialog returns the exact yes text, and is skipped for any other way of closing the dialog.